The push-permission answer from OneSignal only reaches analytics after the backend is up and the PQID tag step has run. When the backend is slow or unavailable, that answer is late or never sent. It should be reported from startup, whatever the backend state.

Right now, startup launches DelayPqIdTagAssignment. CheckPushNotificationsEverEnabled is only called at the end of the PQID tag assignment, after the tag is sent (possibly from the cached "CachedPQID" value). Its callback starts DelayPermissionEvaluation. The comment there says it waits for the backend. So the push-permission report depends on the PQID path. If that path is late, or never gets to its end, analytics gets nothing, even though the OneSignal question has nothing to do with our backend.

I'll move the call to startup, right after DelayPqIdTagAssignment is launched, and delete it from the tag method. That way it runs exactly once and is not triggered twice. I'm not adding a guard flag or a second call site, because one call at init is simpler.

Since the evaluation now runs earlier, it probably meets state that used to be settled by then, such as GamePreloadScene.isFirstAppFlow. The integration test that fakes a won level therefore has to set that flag false itself. A test should check that the permission evaluation runs with no backend or PQID, and only once per launch.